The warehouse-service tests leave two paths untested. One is reading a product's stock for a batch when the stock is also broken down by storage allocation. The other is adding a position to an MMZ document by EAN code instead of by product short name. Both paths are called by client apps. A regression in either would go unnoticed, so each needs a test that checks its result.

The current test for the stock calls fills MAG1 with a PZ entry for KAWA. It then checks StanyMagazynu and the batch-level Wypisz_stan_dla_partie_dla_produkty, which returns "4.000" for batch 1. There is also an allocation-aware variant, Wypisz_stan_dla_partie_dla_produktyAL, that takes an extra allocation id. Nothing tests it. Stock per allocation probably comes from STANY_MAGAZYNOWE joined to S_ALOKACJE. The PZ insert may not fill those tables, so I seed them myself. I add an allocation row for magazyn_id 1 and a STANY_MAGAZYNOWE row for prod_id 1, batch 1, allocation 1, with ilosc_razem 2. Then I expect "2.000" for allocation "1". The value has to differ from the plain batch total of "4.000". That way the test shows the allocation filter actually narrows the result and is not just falling back to the whole batch.

I run the raw inserts after the existing batch assertion and before the MAG2 check. This order leaves the earlier expectations untouched. Whether these rows affect the later "!pusta!" result for MAG2 is something I still need to confirm. They target magazyn_id 1, so they probably don't.

In the document test, positions are already added to MMZ and REI by short name. I also want the EAN entry point, Dodaj_PZ_PozycjeEAN, covered on DOK_MMZ. It should take the barcode 590001, which the fixture already gives KAWA, and quantity "2", with empty optional fields and a null final argument. The only thing I pin down here is the "wykonano" result. It proves the EAN lookup resolves the product and the call does not fail when the last parameter is null.